Drawing the element grid and its colour legend leaks GDI brushes. Each time the control paints, brushes are created and thrown away without being released. Over a long session this can exhaust GDI handles. Painting should release every brush it creates.

In the grid loop, `brush` is a `SolidBrush`. Whenever the next cell's `Enums.Names.BackgroundColor(e.ElementGroup)` differs from `brush.Color`, the code replaces `brush` with a new one. The old brush is never disposed, so every colour change leaks a GDI handle. The legend loop also allocates a fresh `SolidBrush` for each group in the range it iterates over. It fills the 10×10 swatch and then drops the brush. My fix is to dispose the old brush right before reassigning it in the grid loop, and to dispose each legend brush right after `FillRectangle`. I keep the reuse-when-same-colour logic because it already avoids needless allocations.

I still need to check that the final brush left over from the grid loop gets disposed, and I must not dispose shared `App.Brushes` objects. The same kind of leak is being fixed in the list-drawing controls and in the reference form. A useful test would paint the control repeatedly and check that the GDI handle count stays stable.